When a vendor is deleted from the inventory vendor picker and VPN mode is off, the row disappears from the database but stays in the grid. Users can keep selecting or acting on a vendor that no longer exists. The grid should reflect the deletion immediately in both modes.

The delete handler calls DeleteInvVendorItem with SelectedVendorEntity.lngID and then calls LoadTheForm only when PL_VPNModeOn is set. Outside VPN mode nothing touches InvVendorEntities, so the deleted row stays visible. One fix is to always call LoadTheForm, but the code deliberately limits reloads to VPN mode, probably for cost reasons, so I keep that. In the other branch I remove the entity from InvVendorEntities. I capture SelectedVendorEntity into a local before the await, because the selection can change or be cleared once the item leaves the list, and I need the same instance for both the delete and the Remove.

The preferred-vendor check just below reads InvVendorEntities.Where(...) when nothing is selected. I add a null guard on the collection there so it returns early instead of throwing when the list is not loaded. A test should delete a vendor with VPN mode off and assert that the item is gone from InvVendorEntities. With VPN mode on, the reload path should still run.